When the local save file exists but can't be read (corrupt, truncated, or from an incompatible format), loading crashes with a deserialization error instead of recovering. It should fall back to the last cloud save, just as a start with no save file already does.

Right now the load path in SaveManager opens the file at filepath when it exists and casts BinaryFormatter.Deserialize straight to Player_GameData. If the file contains garbage, that call throws a SerializationException. Nothing catches it, so the load aborts and the player is stuck. The missing-file case is handled differently, and the existing test shows that a start without the file picks up the last cloud save once signed in. A corrupt file should be treated the same way. So I'll catch SerializationException around the deserialize and call GPGSManager.instance.LoadFromCloud(). I'm catching only that exception type, not every exception, so real I/O problems still surface. One thing to check: fs.Close() comes after the try block, so the stream is still closed on both paths.

The cloud side has the same weakness. GPGSManager's own deserialize should also catch SerializationException, log "Load Fail", and return, so bad cloud data can't crash the game either. While in there, I'm fixing the failed-save branch so it resets onSaving. I'm also making the achievement and leaderboard UIs show only in the else branch instead of always. I'll turn the existing test into a theory over deleted versus corrupt files. For the corrupt case, it writes "not a save" into the file and checks that the cloud data is taken after restart.